The pause-dialog and level-unlock code in GameDialogs is hard to read. Dia_Paused and DisableVehControls each take a bool named only `a`, so a reader must trace every use to learn what true and false do. The doc comment on Dia_Paused has to talk about "whatever a is". The level-complete branches also copy the saved LevelOpen value into a throwaway variable just to log it. Please make these parameter names describe their meaning and tidy the logging. Nothing the game does should change: pausing, showing the dialog, unlocking levels and the log output must all behave exactly as they do now.

Dia_Paused always does the same pausing work whatever flag it gets. In the level groups it handles, it sets bar.gamepaused, sets Time.timeScale to 0 and disables the RadarSystem. The flag only feeds paused.SetActive, allBG.SetActive and DisableVehControls(!a). When true, the dialog and background are shown and the player is hidden. When false, they are hidden and the player stays active. DisableVehControls passes its own flag straight to Player.SetActive and then sets playerhealth.barstop to true. Because both parameters are called `a`, none of this can be read from the signatures. The name `DisableVehControls(bool a)` is especially misleading, since true actually turns the player on.

The fix is to name the parameters for what they mean. In Dia_Paused the flag decides whether the dialog shows, so I'll call it `show`. `DisableVehControls(!show)` then reads naturally as "hide the player while the dialog shows". In DisableVehControls the flag is passed directly to SetActive, so `active` is the honest name. I thought about renaming DisableVehControls itself or flipping its flag to match the word "Disable". But either would change a public method that other scripts or inspector wiring may call, and flipping the flag would quietly reverse behavior at every call site. A parameter rename keeps the method names, parameter types and argument order exactly as they are.

The doc comment on Dia_Paused refers to the parameter by name, so it must be reworded to say `show` or it will be wrong. The inline comment about the player being hidden while the dialog shows still holds. In the two level-complete branches, the local `int b` exists only to be printed. Reading PlayerPrefs.GetInt("LevelOpen") inside the print call gives the same output right after the conditional SetInt. It also removes two identically named locals that sit in sibling if-blocks.

There is one edge case. In C#, a parameter rename only breaks a caller that uses named arguments such as `Dia_Paused(a: true)`. That style is probably rare in this project, but I still need to search the project for it. Positional calls and Unity event bindings match on method name and parameter types, so they are unaffected. This pass does not touch DisableVehControls setting barstop to true even when controls come back on, or the long hard-coded loadedLevel lists. Whether barstop should behave that way needs its own look.

Since behavior must not change, a check should pin down the following. Dia_Paused(true) and Dia_Paused(false) should both leave Time.timeScale at 0, gamepaused true and the radar disabled. With true, paused and allBG are active and Player is inactive; with false, the reverse. After a level completes, LevelOpen should be raised to at least loadedLevel minus one and logged with the same text as before.